Nothing currently checks that placing troop formations in the CustomBattleEditor works for both the red and blue sides, or that a click over an interface element does not place units. A test should lock this in so placement regressions surface early.

The existing EditorTests drive the game headlessly through GameHost.run with scripted commands and then read the printed UI state through line(lines, name). The error-message checks follow that pattern, but nothing exercises unit placement. What I want pinned down is that with TroopAmountSlider at 5, picking RedTroop1 and Circle and clicking the field yields 5 red units. After Escape and UnitTypeSwitch, picking BlueTroop1 and Line and clicking yields 5 blue units. A further click while hovering BlueUnitsText must not place a second blue formation.

Since the script only drives input, I will assert on the displayed counts rather than internal state. Both RedUnitsText and BlueUnitsText should end with "5". A stray placement through the UI would probably raise the blue count, so that assertion covers the edge case. Moving the mouse back to 1000 600 before Escape keeps the hover from affecting the final show. No production code needs to change for this.